The C# OPOS sample leans on shortcuts that make the code harder to read and learn from. The barcode and QR code printing calls pass the bitmap alignment constant as the barcode alignment argument. A comment explains this only by saying the two constants share the value -2. The drawer wait check compares the result against a literal 0 and needs a comment to say it means success. Since people copy this sample, each call should use the constant that matches its parameter, so no explanatory comments are needed.

Right now the QR code sample and the Code128 sample inside the transaction both call posprinter1.PrintBarCode with PTR_BM_CENTER as the alignment argument. That is the bitmap alignment constant. In the QR case a comment says it has the same value, -2, as PTR_BC_CENTER. The program works only because the two values happen to be equal. A reader copying the code would pick up the wrong constant for barcodes. The fix is to pass PTR_BC_CENTER, the barcode alignment constant the PrintBarCode alignment argument calls for, in both places, and to drop the comment that excused the substitution. The earlier PrintBarCode call just above the QR call already ends with PTR_BC_TEXT_BELOW. Its alignment argument is not visible, so I should check which constant it uses.

The drawer wait check works the same way. It compares intOpenResult to a literal 0, with a comment saying that is OPOS_SUCCESS. The next branch already uses the named OPOS_E_TIMEOUT. Switching to OPOS_SUCCESS makes the branches consistent, and the comment goes away.

The alternative is to keep the literals and improve the comments. I reject it because the named constants say exactly what the comments try to say. I do need to confirm that PTR_BC_CENTER and OPOS_SUCCESS are declared in this class alongside the other PTR_ and OPOS_ constants. If either is missing, I have to add it with the values the comments give: -2 for the centre alignment and 0 for success. Behaviour should not change at all. A test, or a manual run, should confirm that the barcodes still print centred and that the drawer success message still appears.